The upload methods in this networking class, such as UploadExTradingRule, UploadOption, UploadSysConfig, UploadSysUser and UserUnlock, build their operation value by wrapping the enum in an explicit nullable constructor each time, as in new DataOp?(DataOp.UPDF). This is noisy and unidiomatic, and it hides what each call does. It also differs from how the rest of the codebase should read. The request is to simplify these call sites to plain, readable C#. The messages sent, the key selection and the log output must stay exactly as they are.

Every upload method in this class calls GetKey and then constructs a JsonReqMsg<T>, and both calls receive the operation as new DataOp?(DataOp.UPDF) or new DataOp?(DataOp.UPDP). Each method then logs through AppLog.ManageLogger.Info with a lambda and sends the message with Client.SendJsonRequest. The explicit Nullable construction is the only thing I want to change. It is verbose, it is repeated twice per method, and it adds nothing that the compiler wouldn't do for us.

These parameters are typed DataOp?, so C# already has an implicit conversion from DataOp to DataOp?. Passing DataOp.UPDF directly produces the same nullable value with HasValue set to true. The behaviour therefore does not change: GetKey gets the same operation, and JsonReqMsg is constructed with the same operation, key.Key and payload. The object initializers that set OpPrimaryKey (AccountID, DeskID, RoleID, GroupID, ProcessID, UserID) stay untouched. So do the display text passed to GetKey in UploadSiteInfo, the isShow flag and the method-name strings.

One alternative is to add non-nullable overloads of GetKey and the JsonReqMsg constructor. I am not doing that. It would widen the API and could introduce overload ambiguity, and I'd still have to confirm that nothing depends on a null operation. Relying on the built-in implicit conversion keeps the signatures as they are. The one thing I have to watch is overload resolution. If GetKey or JsonReqMsg has another overload whose parameter is DataOp, or something DataOp converts to better, then passing the bare enum could bind to a different method. I still need to look at those declarations to confirm there is a single candidate. If the code compiles with the same call targets, the change is sound.

The same cleanup makes sense across sibling files so the codebase reads consistently. In the account-related methods (CheckPwdCsrAccount, DataSynCsrAccount, DeleteCsrAccount, DeleteRskCustomizeCondition), DataOp.NONE and DataOp.DEL get the same treatment. In a controls class, the new bool?(false) and new bool?(true) assignments to DialogResult become plain false and true. Elsewhere, the cast (JsonFormatterOptions)2 is replaced by the named JsonFormatterOptions.MultiReferencingNull. That last one needs care: I have to check that MultiReferencingNull really has the underlying value 2 in the Swifter version referenced. Otherwise the log format would silently change. The methods in this file already pass MultiReferencingNull by name, so they need no edit there.

Edge cases are few, because the conversion never yields null. A DataOp value always becomes a DataOp? that has a value. Nothing here passes a null operation, so no null path disappears. The logging lambdas still capture key and jsonReqMsg the same way, so serialization is still deferred until the logger evaluates it. The Chinese "修改" suffix in the UploadSiteInfo display message is left as it is.

For tests, I'd pin down that each upload method produces a JsonReqMsg whose operation equals the expected DataOp value (UPDF, or UPDP for UploadSysConfig and UploadSiteInfo). The same tests should check that OpPrimaryKey and the payload are the same as before, ideally by comparing the serialized JSON against a captured baseline. A test on DialogResult assignment and on the LogJsonOptions constant value would cover the sibling edits.